When the shop skin page index is out of range, for example negative or past the last page, the tile grid is built from that bad index even though the page number itself gets clamped. The result is an empty or wrong set of tiles. The grid should always show the tiles for the clamped page.

The refresh method computes the first tile index from ShopSkinPage, as ShopSkinPage * 12, before the page is clamped. The clamping comes right after: a negative page is set to 0, and the left and right arrows are toggled based on the page. The foreach over ShopSkinTiles then uses that early value. With a page of -2 the start index is negative. A page past the end gives an index beyond ShopItemList.Count(), so every tile is hidden. The page number is fixed but the tiles are not.

The simplest fix is to compute the start index after all the clamping and arrow logic, just before the tile loop. That way it always reflects the final ShopSkinPage. I don't want to duplicate the clamps or clamp the index on its own, because that would split the logic into two places. The tests should set the page to -2 and to 5, trigger a refresh through a page-arrow tap, and check the visible tile counts: 12 on the first page and 1 on the last.